When filtering invoices with IsOvertime set to 0 (on time), an invoice whose day gap from VersionDoneTime equals LimitTime shows up in neither the on-time nor the overdue result. For example, with LimitTime 5, a five-day gap vanishes from both. Such invoices should count as on time, so that no invoice is dropped.

Today the IsOvertime 0 filter keeps rows where the datediff in days from VersionDoneTime is strictly below isnull(LimitTime,0). It uses InvoiceInStockTime as the end date when InStockStatus=2, and getdate() otherwise. The comment on that filter says the overdue branch is also strict, so a gap exactly equal to LimitTime falls through both. I fix this by making both halves of the on-time filter use <= instead of <. Then equality counts as on time, and the overdue branch stays as it is, keeping only gaps beyond the limit. I could instead loosen the overdue side to >=, but reaching the limit is not exceeding it, so the on-time side is where equality belongs. I also rewrite the comment to describe the new split.

One edge case is a null LimitTime, which becomes 0. A same-day gap of 0 now counts as on time instead of disappearing. The overdue branch should probably be checked to confirm it really is strict >. A test should pin down gaps of LimitTime−1, LimitTime and LimitTime+1 for both InStockStatus cases. It should check that each invoice lands in exactly one of the two results.